Toggling between text and image editing from the menu can go the wrong way. The menu keeps its own record of whether image mode is on, and that record can disagree with what the memo's layer view is really showing, so a toggle may leave the mode unchanged or flip it twice. The toggle should always follow the layer view's real state. Separately, the menu should stop publicly exposing its utility, screenshot and paper-size panels, which nothing outside it needs.

Right now `MenuCtrl` holds a private `isImageMode` flag. `ToggleEditMode` sets it for `EditMode.Text` or `EditMode.Image`, negates it for any other value, and then pushes it to `Form.ControlLayersView.SetEditMode` and to `TitleCtrl.ChangeEditIcon`. The layer view is what actually owns the mode, so the menu's copy is duplicate state. If the mode is set on `ControlLayersView` by any path that skips this method, the next toggle works from a stale value. I'll drop the field and compute the target mode inside the method. For `EditMode.Toggle` it is the negation of `ControlLayersView.IsImageMode`. Otherwise it is image mode only when the value is `EditMode.Image`. I need to confirm that the layer view exposes `IsImageMode` with the current state. One difference to note is that the old code toggled for any value other than Text or Image, while now only `Toggle` toggles and every other value means text. That matters only if callers pass other values, which I'll check.

`UtilityCtrl`, `ScreenShotCtrl` and `PaperSizeCtrl` are reached through `panels`, and one test reaches `PaperSizeCtrl` directly through its property. So I'll construct them inline in the array and keep public properties only for `TitleCtrl` and `SpacingCtrl`, which the menu itself and other code use. Tests that reached `PaperSizeCtrl` directly must find it among the menu's `Controls` instead, which probably works because the loop over `panels` adds each one. A test should toggle twice after setting the mode directly on the layer view and check that the mode and the edit icon follow the view.